The course scripts set the pause state with expressions like `Time.timeScale = 1 * 0` and `1 * 1`. These read like leftover placeholders and make a reader wonder whether a multiplier was meant. The code should state the intended values directly, paused or running, with behaviour unchanged.

In this course script, `Time.timeScale` is assigned `1 * 0` in two places and `1 * 1` in one. The first is in `Start`, so nothing moves behind the panel. The second freezes the clock after the start button is hidden, so the saved time matches the shown time. The third is `1 * 1` just before `startTime = Time.time`. The products evaluate to 0 and 1, so there is no bug in behaviour. The multiplication adds nothing, though, and suggests a scale factor that does not exist. I am writing the literals 0 and 1 and leaving the comments and the order of operations alone. The unpause still happens before `startTime` is stamped, so panel time stays excluded.

The same pattern is in the sibling Course scripts, including a restart handler in Course_1, so I am changing them all together to keep them consistent. I am not adding a shared constant or a pause helper. That would be a broader refactor than this cleanup needs. No test should see any difference. At most, a check can confirm that the game is paused after `Start` and running with a fresh `startTime` after the panel is dismissed.